The signature verifier gets its embedded public key and the expected P-256 curve identifier through calls into the shared string table. Both values are fixed, are not user-facing text, and only matter to the verifier. Reading them through the table hides what the verifier compares against and ties the verifier to a table meant for messages. I want these two values to live with the verifier itself, with loading, key validation and verification behaving exactly as they do today.

Today LoadVerifier calls StringTable.PublicKeyText() twice: once to see whether the value is blank, and once to base64-decode it into the SignatureVerifier constructor. If it is blank, the method returns null. A FormatException, CryptographicException or ArgumentException is caught. The constructor and the later verification path both import the subject public key info. They then reject it unless bytesRead matches the input length, KeySize is 256, and the curve OID equals StringTable.CurveOidText() under ordinal comparison. So each fixed value is fetched from the table in two places, even though it is a constant property of the verifier rather than localisable text.

I'll declare two constants in this class, EncodedPublicKey and P256CurveOid, and use them in all of those places. The alternative of caching the table results in static fields would keep the dependency on the table and add nothing. Only InvalidPublicKeyMessage stays on StringTable, because it is an actual message. I still need to check whether anything else calls PublicKeyText or CurveOidText. If nothing does, those entries can probably go. The constant values must match what the table returns now, or existing signatures would stop verifying.

The edge cases stay as they are. A blank key still yields null. Malformed base64 still falls into the existing catch. The curve check still fails for any non-P-256 key. Tests should pin down that LoadVerifier returns a verifier for the embedded key, that a valid signature from the matching key still verifies, and that a key on another curve, or with trailing bytes, is still rejected by the constructor and by the verification path.